The stage-control plug-in still refers to the AFC enums by their old alias names. It uses AFCState.off and AFCState.Reference, AFCMode.raman and AFCMode.standard, and AFCFailureMode.stop and AFCFailureMode.search_reference. The shared library is dropping those duplicate alias members so that each enum has a single name per value. Once they are gone, this control no longer builds. It should keep its current behaviour using only the canonical enum names.

The control's timer handler switches on stage.AdFoConState and writes a status text for each state it handles except None. The Stop case also calls AFC_Stop and resets the state, so the stop runs once instead of on every tick. The AFC enable handler starts from Raman mode and the stop failure mode. It switches to whitelight or reference search when the matching radio button is checked. All of this is written against alias members such as off, Reference, raman, standard, stop and search_reference. The enum definitions carry those aliases only as duplicates of the real members.

The library is removing the aliases, so I rename each use to the member it already pointed to. For AFCState that means None and SearchReference. For AFCMode it is Raman and Whitelight, and for AFCFailureMode it is Stop and Reference. AFCState.Reference and AFCFailureMode.Reference are different things. In this file AFCState.Reference maps to SearchReference, and only AFCFailureMode.search_reference maps to AFCFailureMode.Reference. Mixing those up would still compile but could break behaviour. Because the aliases share values with their targets, the switch cases and comparisons keep their meaning and no duplicate case labels appear. The user-facing status strings, such as "Reference" and "Stopped", stay as they are.

The stage class and the unit and scan-mode users need the same sweep, and any other project using the dropped names needs a search too. A test should check two things. First, the Stop state still calls AFC_Stop once and returns the state to None. Second, the selected mode and failure mode reach EnableAFC as Raman/Whitelight and Stop/Reference.